When no theme has been saved, startup still looks up the current system theme and reads a theme preference it then throws away. It should do no theme work until it knows a theme is saved. Saved themes must still apply exactly as before.

Right now the constructor calls GetCurrentSystemTheme(context) and reads ThemeStyleKey with that result as the fallback. Only then does it check Contains and return when nothing is saved. So on a fresh install, both the system lookup and the preference read are wasted. The fallback passed to GetInt also never matters when the key exists. The comment makes it sound as if the system theme were a real default, which it is not, because the early return means the app simply follows the system.

I'll move the Contains check first and read the saved value only after it passes. I'll use ThemeType.SystemTheme as a plain fallback rather than a computed one. Saved themes still reach SetTheme unchanged. I'll shorten the comment to match. GetCurrentSystemTheme may now have no caller in this class, so its other uses still need a look before I keep or drop it. A test should pin down that a missing key leads to no SetTheme call, and that each saved theme is applied even when it equals the current system theme.